The cashier's dialogs (freeze-invoice, invoice notes, barcode error) reach the open cashier's notes and define-item setting through a layer of thin wrapper properties. The freeze and notes dialogs also each carry their own copy of the same theming code. Cut the duplication so the dialogs share one path, with no change in behaviour.

Right now frmCashier keeps FreezedInvNote, Note1, Note2 and DefineStockFromCashierBarCode private. It exposes them only through internal pass-through properties: InvoiceFreezeNote, InvoiceNote1, InvoiceNote2 and CanDefineStockFromBarCode, which just compares the field to 1. The properties add nothing, and each has a second name to track. I'll make those four fields internal, drop the wrappers, and have the dialogs use the fields directly. frmBarcodeError does the `== 1` check itself. The other fields stay private.

The freeze and notes dialogs each carry an identical ApplyTheme method. I'll move it to one static frmCashier.ApplyDialogTheme that takes the form, the button panel and the OK and Cancel buttons. Once their own copies are gone, those dialogs can drop their System.Drawing imports. frmBarcodeError still colours its panel inline; that probably needs a look later. A test should confirm that the notes still carry over both ways, and that the define button shows only when the setting is 1.